The sign-in window ignores the configured screen gradient, and filling the user's certificate list fails instead of showing it, so certificate login is unusable. The window should apply the configured gradient and list the installed certificates so one can be chosen and accepted.

Both constructors of CORPPanPrincipal assign this.Degradado to itself. That does nothing, so the gradient from the screen configuration never reaches the form. The value should come from Configuracion.Instance.ConfiguracionPantalla.Degradado, the same source the rest of the screen settings probably use. When the certificate grid is filled, column 2 gets a width of 0. A DataGridView column refuses any width below its MinimumWidth and throws, so binding dtbCertificados aborts before the list ever appears. I set that column to its own MinimumWidth rather than some fixed small number, because that is the smallest value the control accepts. The column is hidden right after (probably it is ColCertificado), so the width only has to be legal.

The certificate loader elsewhere returns the store's own collection. That collection empties once the store closes, so it needs to return a copy, or the grid stays empty. Tests should install a valid certificate, check that exactly one row is listed, accept it, and get user data back. The certificate should then be remembered and reused on the next call without showing the list. For an expired certificate, accepting should hold the result as REALOAD, and cancelling should return ERROR.